Communication tasks such as rebooting the target have to write `(byte[]) null` whenever they report completion through `RaiseCommunicationTaskFinished`. The state type and the completion call should live together in the framework's interfaces namespace, so that finishing a task with no payload is simply `null`.

Right now the reboot task reports completion through `RaiseCommunicationTaskFinished` with `(byte[]) null` as its last argument in two places. One is the timeout path, which uses `TimeoutOccurredWhenRebootingTarget`. The other is the success path after `StopTimeOutTimer`. The prepare, start-project, close-project and execute tasks do the same. The cast is probably there only to pick between overloads that differ in their last parameter. Those overloads are probably tied to a `CommunicationTaskState` from the separate `Interfaces` namespace, which one task still imports. I want a single `CommunicationTaskState` in `Peldevio.ApplicationFramework.Interfaces`, marked `[Flags]` so a transfer session can OR task outcomes together. Once that is the only state type, every caller can drop its cast and pass a plain `null`.

Simply deleting the casts while the old overload still exists would make each call ambiguous. So the competing overload and the old enum have to go in the same step. I still need to check every other caller and handler of the finished event. I also want to watch that `Unknown = 0` stays the neutral value when outcomes are ORed. A test should confirm that the reboot task still reports `Failed` with the timeout text on timeout, and `Success` with an empty message and a null payload on success.